The end-of-game test can fail even when the game plays correctly. It assumes the winner always ends with all 10 cards, but a final draw can leave cards on the pile. The test should accept any real finish and still confirm the right won/lost label.

Right now the test plays to the end with PlayToTheEnd and demands that one player has 10 cards and the other 0. It then checks for the won label when p1 is 10 and the lost label otherwise. A last round that ends in a draw can leave two cards on the pile when one side runs out, so the counts come out as 8 and 0 (or 0 and 8). The assertion then fails even though the game ended properly.

I'll make the check state what "game over" means. Exactly one side has zero cards, which I test with (p1 == 0) != (p2 == 0). Together they hold at least 8, so at most two cards can sit on the pile. The label should follow who ran out: p2 == 0 means "YOU WON!", otherwise "YOU LOST". Keying on the zero side rather than on p1 == 10 keeps the draw case right. A short comment will explain the leftover cards. Only this test file needs to change.